When seal rows are chosen by PK and then moved from the plan table into the actual table, cancelled, or removed, rows the user never chose are sometimes affected as well. A PK counts as chosen whenever its text appears anywhere in the chosen string. So choosing a PK such as "S12" also picks up "S1", and any PK that is part of a longer one gets dragged along. Only the exact PKs the user chose should be acted on, in every place that reads this selection, because extra rows being moved or deleted corrupts the plan and actual tables.

In FHyInGB and in the other methods of this class that take the chosen PKs through _objs[0], each row is tested with ((string)_objs[0]).Contains(pk). The check appears in five places: the delete loop and the copy loop in FHyInGB, a loop that later builds a Select filter from the PK, a loop over the plan table that looks up matching rows in _dtRk, and a loop that deletes rows from _dtRk. This is a plain substring test, so any PK that is a substring of another chosen PK, or of the joined string as a whole, matches. The other change gives PK the station code plus the full seal number with its prefix, which probably makes such overlaps more likely.

The chosen string is built as PKs each followed by a dot. I can make the test exact without changing that format by putting a dot in front of the whole string and searching for "." + pk + ".". Every PK in the list is then enclosed by dots, so only a full token matches. I could split the string on dots into a set. That is cleaner in principle, but it would need a set built in each of the five places. It would also change nothing for callers, while the inline form keeps each condition a single expression next to the existing RowState and QJRQ checks. I am updating the summary comment on FHyInGB so that it states the dot-terminated format rather than the old anywhere-in-the-string rule.

This only works if every caller really ends each PK with a dot, the last one included. If the trailing dot is missing, the final PK quietly stops matching, so I still need to check how each caller builds the string. A PK that itself contains a dot would also break the token boundaries. An empty selection string can no longer match anything, which is correct.

A test should fill a plan table with PKs "S1" and "S12" on the same QJRQ. Choosing "S12." must move only S12, and choosing "S1." must move only S1. Choosing both must move both, which confirms that the last token with its trailing dot is found. The same cases apply to the cancel and delete paths.